The payment form still uses names that say nothing about what they hold or do. The payment record helpers are being renamed to say what they load: one fills the form's amount-paid table, the other returns the records for a card number. The form has to call them by their new names or it stops building. The field the form uses for the amount to pay is called `num`, which makes the total calculation hard to follow. The form should read clearly and behave exactly as it does now.

On reset, the form creates a new `_amountPaidTable` and fills it through `_paymentRecord.FillImportantRates`. The comment notes this has to happen before UpdateExchangeRate, because that step looks up rates in the table. Later, `_paymentRecord.GetCreditCardList(_cardNumber)` fills `_auditTable`, which is bound to cboCreditCard while `AppState.IsDatabind` is True. In UpdateAmountTotals, `_amountTolerance` is set to `num - dblRefundPaid`, and that value goes into txtCurrencyAmtPaid. `num` is the amount to pay, but nothing in its name says so. The summary comment also refers to it as "num".

The payment record members are probably being renamed to `LoadTable` and `LoadPaymentRecords`, in the same naming pass that renames members in the charge, tape chart and ledger forms. I will update the two call sites here to match. I could instead keep the old names alive as forwarding members on the payment record class. I'd rather not, because that keeps the unclear names in use. Renaming `num` to `_amountPaid` also means changing its declaration and any other uses in this form, which I still need to check. I'll reword the summary so the example speaks of `_amountPaid` too. The call order stays the same, so the table is still filled before UpdateExchangeRate runs.

Nothing about the behaviour should change, so a test should fix the current result. For this case: rows of 100 Sale, 50 AuthorizeNext, and 30 with column 31 True, with the amount to pay at 200. The description total should be 150 and txtCurrencyAmtPaid should show 100, both formatted with `AppState.TempPath`. A second check should confirm the card list still binds for a card number that has records, and leaves the combo unbound when there are none.